The lagged Fibonacci generator (ALFG) is meant to give every instance its own stream, each 2^32 steps past the previous one. It doesn't. Every instance after the first starts at the same point. Calling jumpAhead on one instance changes where later instances start. Instances built on different threads are not serialized against each other. Parallel runs that each take their own ALFG end up with overlapping or identical random sequences. Each new instance should get a distinct, non-overlapping stream, no matter what other instances do.

Today the first ALFG constructor seeds sharedTable from a MersenneTwister and computes A^(2^32) by mpow, which accumulates into identMatrix. Every later constructor copies sharedTable into its own lagTable and runs vectMul with identMatrix. There are three faults. First, sharedTable is never advanced, so all later instances land on the same state. Second, identMatrix is static, so jumpAhead on any instance overwrites the matrix the next constructor applies. Third, locker is an instance field, so the constructor's lock, which probably wraps this whole block, gives no mutual exclusion between different instances.

My fix is to make locker static. identMatrix becomes an instance field, and the 2^32 jump is kept in a separate static jumpMatrix, cloned right after mpow in the first constructor. A later constructor clones jumpMatrix into its own identMatrix before vectMul. It then copies its advanced lagTable back into sharedTable, so the next instance starts 2^32 further on. That gives a chain of offsets instead of a single fan-out point. I clone rather than share the array so that jumpAhead can freely overwrite the instance's identMatrix.

I should check that firstStream and sharedTable are static, and that jumpAhead and vectMul only touch the instance identMatrix. A test should check three things. Two later instances must yield different sequences. A jumpAhead on one instance must leave the next constructed instance's start unchanged. Constructing instances concurrently must still give distinct streams.